The cash flow summary overstates inflows when a receipt voucher settles a customer balance partly in cash and partly by a discount. For example, if a customer owes 1000 and pays 900 in cash while 100 is booked to a Discount Allowed expense ledger, the report should show 900 received, not 1000. Cash flow has to reflect only the money that actually reached cash or bank ledgers, otherwise the summary disagrees with the cash book and misleads anyone reconciling it.

The summary behind GetCashFlowSummaryQuery probably sizes each receipt by the voucher total or by the party-side credit, and not by the debits that land on cash or bank ledgers. With a plain two-line receipt those figures agree, which is likely why nothing has flagged it yet. Once a third line appears, here a debit of 100 to an expense ledger under Indirect Expenses, the party credit of 1000 no longer equals the 900 debited to Cash, and the inflow comes out high. I still need to read the handler to confirm exactly which amount it sums.

The fix I favour is to measure inflow from the cash and bank side of each voucher: sum the debit lines posted to ledgers in the cash or bank groups, and for outflows sum their credit lines. Scaling the voucher total by some ratio, or subtracting known discount ledgers, would depend on how users name ledgers and would break for other split receipts, such as part cash and part bank, or a TDS deduction. A contra between cash and bank is an edge case to think about, since it moves money between cash ledgers without any real inflow.

The test should build this exact scenario on the SalesBooks fixture. It needs a Discount Allowed ledger made with CreateLedgerCommand under Indirect Expenses, and one Receipt voucher with Cash debit 900, discount debit 100 and Ravi Traders credit 1000. Running the summary for that single date should give a TotalInflow of 900. The test needs the Ledgers and Vouchers command namespaces, the domain enums and EF Core async queries in scope.